The reply result codes are spread across several enums: PROTOCOL_RESULT here, E_RESULT in SceneBase, RECV_RESULT in the lot view and E_ERROR_CODE in the chat system. Each file compares PROTO_RESULT against its own copy. Everyone reading replies should share one definition of the codes, so a value can't drift between files or clash with another.

In the name input window, the failure callback checks recv_param.PROTO_RESULT against PROTOCOL_RESULT.SYSTEM_ERR_NO_INSERT and PROTOCOL_RESULT.CDPUT_ERR_BATTLE_NAME. The first shows the "wrong name" message and the second shows the "name can't be used" message, each in a GVWndYesNo confirm. Any other code returns true with no dialog. The trouble is that these values live in a local enum, while other screens define their own versions of the same numbers. I'm merging them all into one E_PROTO_RESULT, where SYSTEM_ERR_NO_INSERT and CDPUT_ERR_BATTLE_NAME fall in the per-message block that starts at 200. Aliasing the old names would keep the scattered copies around, so I'm replacing the references directly.

The numeric value each name resolves to may change. I need to confirm that E_PROTO_RESULT's numbers match what the server actually sends for these two refusals. If they don't, the dialogs will silently stop showing and the window will fall through to returning true. Any leftover declarations and references to the old local enums probably need removing too. A test should feed each code and check that the right message appears, and that an unrelated code shows nothing.